In several places in the patrol ("xungeng") form code, a local variable is declared on one line and given its first value on a later line. This happens in the Excel export header row, the ACK byte buffer in the receive routine, and the card type string used when inserting location cards. The split adds noise and makes the code harder to read. Each should be declared and initialized in one statement, with no change in behavior.

Right now the export routine declares `rowtitle` as null and then assigns `ISst.CreateRow(0)` a few lines down. The receive routine declares `byte[] ACK` and allocates `new byte[4]` on the next line. The card-import loop declares `string type` and then sets it to "地点卡". None of these variables is read between its declaration and its first assignment, so the split only adds clutter. In the `rowtitle` case it also suggests a null state that never matters.

I'll merge each pair into a single initializing declaration. I'm not switching to `var`, and I'm not inlining `type` into the SQL string or turning the ACK bytes into an array initializer. Those would widen the edit beyond pure tidying, and keeping the four explicit element assignments leaves the byte values easy to compare against their comment. Nothing else in the file has to change. A test only needs to confirm that the exported header row, the ACK bytes sent, and the inserted TYPE value stay exactly as they are.